In level 2 of the telling-time-with-words lesson, a prompt like "N 点少十五分" means a quarter to N. Setting the hands to N:45 is an hour late, yet the lesson marks it correct. Such an answer should count as wrong and cost a life (issue 83).

Today TellingTimeWithWordsManager grades the second click by checking only that clicksNum1 equals hour[m_currentTest] and clicksNum2 equals minute[m_currentTest]. For a "till" prompt, hour holds the spoken N, so setting the hands to N:45 passes even though the right time is (N−1):45. The smallest fix is to refuse the match whenever pointer[m_currentTest] is Pointer.till. I keep the stored hour as it is, because other code probably uses it for display or speech, and changing what it means would spread further. I still need to check how a correct "till" answer is accepted elsewhere, because with this guard the comparison never succeeds for that pointer.

For the test, I seed Random so the first test of level 2 is a till prompt and assert that. Then I click hour % 12 + 1 and then 10, which probably sets N:45. The test should confirm that Life1 goes away, progress stays "0", and no exceptions are thrown.